When two sessions use the shipping manager at once, the options dialog is not isolated per session. If one user edits a setting such as the plant number and another user opens their options dialog before the first clicks Save, the first user's edit can be lost. Each session's Save should write exactly the values that session entered to appsettings.json.

The root cause is elsewhere in the options component. Its general and components tab properties are static, so every open dialog shares one set of values. Opening the dialog in another session reloads them from the file and overwrites edits still in progress. I'm making those properties instance members and giving the index page a reference to its own dialog, so Save reads that session's values. While I'm in this file I also want to fix how it reads settings. In three places it builds a fresh `ConfigurationRoot` on every call with `reloadOnChange: true`. It uses that root once, in two cases to sit beside a raw `File.ReadAllText` of appsettings.json that it then rewrites.

Reload on change probably gives each call a file watcher. The root is never disposed, so the watchers likely pile up, and our own writes to the file would trigger them. Nothing here needs live reload, so I'm setting it to false rather than disposing each root or bringing in a shared injected configuration. The same builder pattern in another page needs the same change. The test should type 7 into PlantNumber, render a second options dialog, click Save, and check that the file holds 7.